The SelectColumn grid column keeps its value converter in a protected field whose name is misspelled as "Conterter". The typo makes the code harder to read and search, and because the field is protected, the misspelling carries over into any subclass that uses it. The field should be spelled correctly, and the column's behaviour must not change. This is part of a wider cleanup of unclear names in the grid controls.

SelectColumn creates a SelectValueConverter in its constructor from controlElement and valueElement. It uses the converter in three places: to fill Items from GetVisibleDisplayValueList, to turn the edited formatted value back into a raw value string, and in SetCellValue, where a negative raw value means the label matches no option and triggers an ApplicationException. The field holding the converter is named SelectValueConterter. That is just a typo, but it stands out next to the type name. I will rename the field to SelectValueConverter, matching its type.

Once the field and the type share a name, a bare reference could read as a call on the type rather than the field. So I qualify every use with this., both the assignment in the constructor and the three call sites. That makes the intent explicit even though C# would probably resolve it correctly anyway. Because the field is protected, subclasses of SelectColumn may use the old name. Other classes in the grid controls probably derive from it, so I still need to search for SelectValueConterter across the project and update every match, or the build breaks. Nothing else changes, so the existing behaviour should hold. A test should check three things: the Items list matches the visible display values, GetCellValue returns the raw value for the chosen label, and SetCellValue still throws for an unknown label.